Each choosing test has to clear the dialogue story's leftover static state itself, so other tests that boot the harness can still inherit an open story from an earlier test. Every boot should start clean, like a freshly loaded save. The room-return assertion also wrongly demands no layers, when the premium pack may be offered there.

Right now Room in ChoosingTests calls Harness.Boot, then resets DialogueManager.nextScene to SceneList.none and nulls the private static OnEndDialogue through reflection. That reset exists because the story's settings are static, so one test's open scene or end-dialogue callback survives into the next test. Only the choosing tests get the cleanup, though, and any other test that boots the harness can still inherit a story. The right place for it is Harness.Boot, next to Player.Reset. Every test then starts as a fresh process would, and the local copy in Room goes away rather than running twice.

On the room's return, the end-of-episode test asserts that Layers() is empty. After an episode the room may legitimately offer the premium pack, so an empty check is too strict. I'll assert that every layer starts with "premiumPop". An empty list still passes, and any other popup still fails. The test should keep checking the top screen is "myroom" and that the start label reads Start.